Retrying after a crash, or from the pause menu, breaks coin generation. The restart path can index past the end of the existing coin and super-coin lists, so the previous run's coins aren't cleared and super-hero trails come out incomplete. Restarts should clean up fully and lay complete trails.

On restart, the coin generator destroys whatever object still sits at the slot it is about to fill. For normal coins the guard is mbIsrestart plus CoinsList.Count > 0, then it reads CoinsList[miCoinsGenCount]. The super-coin loop does the same with SuperCoinsList and miSuperCoinCount, while miSuperCoinCount <= miSuperCoins. A non-empty list says nothing about whether the index exists. When the new run lays more coins than the last run left behind, the index reaches past the end and the access throws. That aborts generation partway, so the rest of the cleanup and the remaining trail never happen.

I'll make each guard compare the index itself against the list's Count. That covers the empty case too. The null check stays for slots whose objects are already gone. A test should crash, retry, and assert that every old coin is destroyed. It should then force the super-hero power-up, retry from pause, and count miSuperCoins + 1 trail coins at the expected height.